Under Mono, clicking OK on the field-info dialog closes it even when a check fails and shows a warning, so invalid input slips through. Cancel can also fail to close after a failed OK. The dialog should stay open after a failed check and close on Cancel.

Right now the OK button closes frmFDInfo through its DialogResult property. btnOK_Click sets m_bClose to False when a check fails, and frmFDInfo_Closing sets e.Cancel to Not m_bClose and then resets the flag to True. This works when the handler runs before the close. Under Mono the close events fire as soon as the button's DialogResult takes effect, which is before the click handler. So the close is let through before the failed check can block it. Cancel has a similar problem: the close events run before btnCancel_Click resets m_bClose, so a flag left False by a failed OK probably cancels that close.

I'll make the click handlers close the form themselves. btnOK_Click sets Me.DialogResult = OK only at the end, after every check passes. btnCancel_Click sets m_bClose = True and then DialogResult = Cancel, so that second close goes through. The button's designer DialogResult probably still needs clearing, so it's worth a look. I'm keeping the Closing handler, since the one-shot flag still covers the title-bar close. The same fix goes into the other info and save-as dialogs.

A test should click OK with invalid input and check that DialogResult is still None and the warning box appeared, then fix the input, click OK again and check that the dialog closes.